The middle boss's blasts do not behave like they should in the test scene setup. Each horizontal or vertical blast is built as a plain 2-unit circle on the Hazard layer. The blast should instead cover a band across the world's origin: a wide, short strip for the horizontal blast and a narrow, tall one for the vertical blast. It should warn first, then kill a character still inside that band. The basic enemy prefab also has the wrong hit points; it should take two hits, not three. Play-scene tests depend on both being right.

Today `Blast(name, radius)` puts the root on the "Hazard" layer and gives it one trigger circle of the given radius. Both `BlastHorizontalPrefab` and `BlastVerticalPrefab` get 2f, so the two prefabs are the same and neither is a band. A character standing off to the side of the origin, inside the real horizontal or vertical strip, would escape. One standing near the origin but outside the strip would be caught. The plain "Enemy" prefab is built with 3 from `EnemyObject("Enemy", 3)`. I take that to be the hp the scene tests hit against, and it should be 2.

I want the danger area to be a box. `Blast` should take a width and a height and use the existing `Box` helper with the "Hazard" layer and trigger set, so the separate layer assignment goes away. The horizontal blast gets 5.6 by 0.5 and the vertical gets 0.5 by 10. I still add a circle, but shrink it to 0.01f. `Obstacle_Explosion` probably reads a circle collider of its own, so removing the circle outright could break it. A dot keeps the component working without that circle catching anything. I replace the summary comment to say the box is the band that warns and kills, and that the circle is a dot. The warning child and the `Obstacle_Explosion` setup stay as they are.

A test should pin down a few things. A character inside the band but away from the origin dies when the blast goes off. A character outside the band survives it. The enemy falls to exactly two hits. I should also check how the middle boss positions these prefabs, since the boxes assume they are centred on the origin.